The scene test base class leaves some game state behind between tests. The home area's event choice and the scene manager's stored start area are static, so one test can set them and change what the next test sees. Each test should start from a clean state. Tests also need a way to record messages that the game sends to scripts which live outside this code.

The setup in the SceneTest base already resets the culture, clears Input.keysDown and calls PlayerPrefs.DeleteAll before each test. But BCHomeArea.letstoevent and BCSceneManager.stareaid are static fields, so they keep their values across tests. The new run tests call LetsToEvent 1, and BCSetRushArea writes into stareaid. A test that runs after those could inherit the values and fail depending on the order the tests run in. I'll reset both to 0 in the same setup, next to the PlayerPrefs wipe. The game code should keep these fields static, so the fix belongs in the test harness rather than in the game.

Some messages go to receivers that exist outside this code, such as BCSetValues, FillPauseScene and BCWriteGem. Today the log only shows them as "has no receiver". I'll add a small Spy MonoBehaviour that writes each message it gets into a list, along with its arguments joined by commas. That lets a test check the exact values sent. Tests should check that the statics really reset between runs, and that the spy's entries match the payloads.